Several identifiers in the game's C# scripts are misspelled, which makes the code harder to read, search and maintain. Examples are "autio" for audio fields, "breck" for the break-effect scene, "Edeg" for the edge check, "Rondom" for random, "IsallowClick" with odd casing, "Arond" for around, "_IsAlie" for alive, and "postion"/"degress" in the effect scripts. These names should be spelled correctly and cased consistently across the main scene, the lightning test node, the sprite node and the break effect. Game behaviour, node paths and loaded resources must stay exactly as they are.

The main scene class, MainScene, holds two sound players named _autio_leftrightmoveing and _autio_button_pressed, which sit next to correctly spelled fields like _audio_merge and _audio_dropdown. That mismatch is what makes searching for audio fields unreliable. The same class has _breckeffectscene for the packed break-effect scene, a private check OutsideOfEdeg that decides game over after a drop, IsallowClick guarding mouse input, and GetRondomAroundFor, which scatters coin sprites. None of these are wrong in behaviour. The problem is purely naming: typos and inconsistent casing that a reader has to decode.

The fix is a straight rename of each misspelled identifier at its declaration and at every use. In MainScene that covers the field declarations, the GetNode assignments in setup, the Playing toggles in the move handler, the restart button and sound toggle handlers, the Instance call that builds the break effect, the game-over check after placing a sprite, the click check in the input handler, and the coin scatter loop. In the other scripts it covers ArondFor and its parameter _current_angle_degress in test, _IsAlie in SpriteNode, and _center_postion in breakEffect.

I keep the string arguments untouched. "sound/buttonpressed", "sound/leftrightmoveing" and "res://scenes/breakEffect.tscn" are paths into the scene tree and the project. Renaming them would break node lookup or resource loading unless the scene files changed too, and that is out of scope here. So leftrightmoveing stays misspelled inside the field name _audio_leftrightmoveing. It matches the node name, and I only fix the "autio" prefix. I leave other odd names alone as well, such as _MoveingTween, _IsMergeing, the node path "Contorl/Guide" and the class name breakEffect. Class names are tied to scene scripts and file names, so changing them is a bigger job. This pass is about local, safe-to-rename symbols.

Visibility matters for where else I need to look. The fields and methods I rename in MainScene are private or default-private, and ArondFor and the SpriteNode and breakEffect fields are private to their classes. Inside a C# class no outside caller can depend on them, so the compiler will catch any missed use. SpriteNode's public IsAlive() keeps its name and only its backing field changes. One thing still needs a look: whether any of these names is referenced by string. That means signal connections in .tscn files, or Call/Connect by method name. The methods I rename are not signal handlers like _on_restartbutton_pressed, so this is probably fine, but I'll grep the scene files to be sure.

Since everything is a rename, a mixed half-renamed state would fail to build rather than misbehave quietly, which is a useful guard. A leftover reference to a removed name simply won't compile.

For testing, a clean build is the main check. Beyond that, a short play session should confirm these points:
- the left/right move sound plays when sound is on
- the button sound plays on restart and when turning sound back on
- the break effect appears at lightning completion
- coins scatter around their origin
- clicks outside the grid are ignored
- a piece landing past the edge still triggers game over